The test host always creates its workspace before a test can touch the coverage data folder. A corrupt-snapshot test therefore can't plant garbage files before the host starts. Tests need a way to seed the temporary folder before startup, and to wait for the snapshot without rebinding.

Right now the TestHost constructor makes a temp folder, writes Calc.cs under src, and constructs the CoverageHost and the Calc project straight away. Bind() then binds the workspace and waits until the snapshot container has a value. The corrupt-snapshot test currently writes garbage into the snapshot folder only after the host exists. So the test is probably racing the host, or it isn't exercising a start-up path that finds a broken snapshot already on disk. I'll give the constructor an optional Action<string> that receives the folder. It runs after the source file is written and before the CoverageHost is created. The default is null, so every existing call to new TestHost() stays unchanged.

I'll also split the wait out of Bind() into a public WaitForSnapshot(). A test that relies on an automatic bind can then wait for the snapshot without calling BindToWorkspaceAsync again. The corrupt-snapshot test has to work out the snapshot path from the raw folder, because no host exists yet, so I'll add a SnapshotFolder(string) overload that combines the folder with Calc.sln. That assumes the solution file sits there, which still needs a look. The test should then show that the garbage is replaced by a single valid snapshot.utdcvr and that a "created" entry is logged.